The ServersViewModel partial files have accumulated noise that makes them harder to read. It includes one-off temporaries that are assigned and then immediately copied into fields, fully qualified type names where a short name already resolves, and cryptic or non-English local names. I want this cleaned up across the partials without changing any behaviour, so the loading and refresh logic reads plainly.

In the catalogue load path, the favourites result is awaited into a local `favorites` and then copied to `_favoriteIds`. The recents go the same way, through `history` into `_recentIds`. Neither local is used again, so I assign each awaited result straight to its field. The order stays favourites, then recents, and both still run before the fallbacks are taken. That ordering matters because the comment says the fallbacks must read `_catalogue` before the next line replaces it. `LoadServerModsAsync` spells out `Launcher.Core.Models.ModReference` in full. I shorten it to `ModReference`, which should be fine if a using for that namespace is probably already in scope. I need to confirm that before building.

The same tidy-up spreads to the other partials. There I rename `etherIds`/`etherMatch`/`Rekord`/`sn`/`ep` to `apiIds`/`endpointMatch`/`Server`/`refreshedEndpoint`/`endpoint`, drop the fully qualified `DayZSteamServerBrowser`, and fix the "another piece" doc wording. In App, I replace the `global::Avalonia` prefixes. The risk is name resolution. A short `Avalonia.` must not bind to some nested namespace, and `WindowState` must resolve to the enum and not the property. A clean build plus the existing load and refresh tests should be enough, because nothing behavioural moves.